The ship HUD code checks ship upgrades, player skills and cargo counts with bare numbers such as 24, 1, 25, 0, 3, 7, 8 and 9. Nobody can tell at a glance which weapon, skill or cargo is meant. The same number also means different things depending on whose upgrade set is asked: 24 is the mortar on a ship's manifest but a different skill on the player. These lookups should name the upgrade, skill or cargo they mean. The HUD must behave exactly as it does now: mortar range, ammo counters, the barrel and oil counters, rum, and the free-ammo offer.

In this part of ShipControl, the HUD setup asks three kinds of question with raw integers. The ship's manifest is asked whether it has upgrade 24 to decide hasMortar. The ship is asked for cargo counts 0, 3, 7, 8 and 9 to fill ammoText and extraText. The global Player.upgrade is asked about 1 and 25 to decide whether the barrel-trap and oil counters appear. Only the rum line carries a trailing comment saying what its number is. The rest depend on whoever reads them remembering the tables.

The real hazard is that two different id spaces hide behind the same Has(int) call. On ship.manifest.upgrade, 24 is the first mortar. On Player.upgrade, the player's skills, 24 is a different skill, hooks. Here the manifest check and the Player checks sit in the same class, and nothing marks which numbering each uses. Cargo is a third numbering again. I want each literal replaced by the enum member it stands for. Ship upgrades use eUpgrade (mortar1), player skills use eSkill (barrel1, burningOil), and cargo uses eCargo (ball, explball, barrelTrap, oil, rum). Each is cast to int because GetCargoCount and Has take ints. Writing the enum type at each call site shows which space is meant, so a future mix-up between eUpgrade and eSkill will at least look wrong.

One alternative the code suggests is adding typed overloads, such as a Has that takes eUpgrade or a GetCargoCount that takes eCargo, so no cast is needed. That is cleaner, but the hold elsewhere already takes eCargo directly while these methods take ints. Adding overloads touches shared classes and their other callers, which is a larger step than I want. Explicit casts keep the change purely textual with identical behaviour. The same substitution is needed in the other places that use these numbers: ShipAI's barrel and oil gating, boarding's weapon, falconet, leader and hooks checks, ShowWhenNoMortar, Player.HaveFleetToAttackTown, and the pirate party offset. That way the whole codebase stops relying on the literals together. A few comments near these lines still speak of "upgrade 24", "cargo 3" and "cargo 0". They probably deserve rewording too, so they don't drift from the names.

The edge case that matters is correctness of the mapping itself. If any enum member does not hold the exact value of the number it replaces, the HUD silently changes. For example, the free emergency ammo offer depends on both ball and explball counts being zero. A wrong value there would show the video button at the wrong time. So I need to check each member against its old number: mortar1 = 24, barrel1 = 1, burningOil = 25, and ball, explball, barrelTrap, oil and rum = 0, 3, 7, 8 and 9. The multiplayer useMortars override and the remaining conditions stay as they are.

A test should pin those numeric values directly, asserting each cast equals the old literal, so a later reordering of an enum fails loudly. Beyond that, a HUD check should confirm that a ship with and without the mortar upgrade toggles mortarRange and the fifth ammo counter the same as before. It should also confirm that the barrel and oil counters appear only when the player has the matching skill and the cargo count is positive.